There is no check that the coefficients of a signal calculated from dry contacts survive a save and reload of the operation parameters. A non-default coefficient should come back unchanged, with no load errors, so that saved sequencer setups do not quietly lose these values.

The operation parameters are serialised through GetXml and read back with LoadXml. DtblOperationByDryValue holds a SaveAndLoadOperationByDry object in the colObject column of each row. The existing tests cover a fault's trigger timeout round trip but not the dry-contact calculated signal. Whether C3_Coe, and the other coefficients, are actually written and read still needs a look in the serialisation code. If that code omits them, the test will expose it and the fix belongs there, not in the test.

The test builds a Sequencer GlobalSetting, an XRioDataContainer and a SaveAndLoadOperationParameters at index 0. It sets C3_Coe on the first row to 2.5, serialises it, and loads the result into a second instance built on the same settings. It should require that GetErrors is empty and that the reloaded C3_Coe equals 2.5. Using a value that is probably not the default means the test cannot pass just because both instances start out equal.